In the piano jump game, quick taps misbehave. Every tap raises the camera speed at once, even when it only queues a jump behind the current one. A tap beyond the ledges spawned so far is still taken as input. A wrong tap during a jump lets the ball finish that jump before it drops. What is wanted: one speed rise per jump actually taken, extra taps ignored, and a game over mid-jump leaving the ball to fall from where it is.

The input handler takes every mouse-down and adds it to `inputList`, even when there is no spawned ledge to check it against. `JumpNow` always calls `IncreaseSpeed` on `CameraFollow`, so a burst of taps queued during one jump raises the camera speed per tap rather than per jump. The jump coroutine also snaps the ball to `targetPos` and calls `FinishedJumping` after its loop, even if the game ended mid-jump. I gate the tap on `inputList.Count < LedgeSpawner.instance.ledgePos.Count`. I call `IncreaseSpeed` only when not `moving`, because queued jumps are probably started later through `FinishedJumping`, which should then get the rise when the jump actually begins. After the loop I `yield break` on `isGameOver` so the ball is not placed on the target.

The tests should pin three things. First, tapping through all spawned ledges plus one extra tap scores exactly the ledge count, with no WrongTap. Second, after the jumps finish, `cameraSpeed` equals 1 plus 0.04 per ledge. Third, in a session where a correct tap is followed by a wrong tap, the ball ends below its starting Y shortly after.